During a PvP match against the CPU, nothing on screen shows what the AI opponent has in its deck or what it last spent resources on. That makes AI behaviour hard to check while playing. The in-game debug overlay should list the CPU's deck entries, with name, cost and type, and show the last action it paid for. Tests should confirm both.

When the PvP level starts, LevelManager starts the IA and IATower coroutines for enemyPlayer and does not await them. The IA loop picks an action with GetAction and runs PerformAction. None of this reaches the debug overlay, so the CPU's deck and choices are invisible. I plan to initialise MiniGameDebugUILogic with enemyPlayer and the model's enemyDeckPower right after IA starts. In the IA loop I report each chosen action. I also record currentResources before PerformAction and report a cost only if resources drop afterwards. That way the "last action" shows only actions the CPU actually paid for, not every choice it tried. The cost is cast to int.

The existing test already reads enemy state through the game process log, so I extend its query list with the overlay's first deck entry text and its last-chosen-action text. It should pin the first entry to exactly "Knight, cost: 4, type: TANK". The last-action text only needs to be non-empty, because which action gets paid first probably varies between runs. The deck order and the format string still need a check in the overlay code.